The result-decoding code for battery, alternator, consumption-balance and leakage-current tests has no types for the kind of test, the standard applied, or related classifications. Decoded packets need these so results report which test was run and under which standard.

The enums in this file currently end with the voltage classifications, Enum_Voltage_Low and Enum_Voltage_High. Nothing describes the test type carried in a result packet, the standard (SAE, ABNT, DIN, EN, IEC), or the sequential, default, send and result categories that the result classes probably refer to. I add them as plain enums in the same TestView namespace, next to the existing ones, instead of using raw integers in the data class. That way decoded fields such as TipoTeste read as names.

Declaration order matters for ETipoTeste. If the test type is cast from a packet byte, App takes the first value and TestePadraoDiagnostico the second, followed by the battery-only, alternator-only, consumption-balance-only and leakage-only variants. Reordering them later would silently change how packets decode. ETesteEnvio and ETipoResultado have no members yet, only the type, so references compile. A decoding test should assemble a known packet and assert that TipoTeste comes out as TestePadraoDiagnostico, which pins the ordering.